When a file-backed note's folder (sub-path) changes, its file stays in the old location. The note then points at a path where no file exists, and its content is orphaned. Moving a note to another folder should relocate its file, just as renaming its title already does.

Today the Title setter renames the note's file when the name changes. It moves strOldFilename to the new Filename, but only if File_Toggle is set, the note is not a backup, there is no Filename_Explicit, the old file exists and the target does not. The SubPath setter only stores the new value and clears the cached _strFilename. The next Filename resolves to the new folder while the file on disk stays behind. I'll pull the guarded move into a shared helper so both setters use the same conditions. In SubPath I need to capture the old Filename before changing _strSubPath. I skip the capture while classProject.Loading, because the project folder is not known yet. Capturing then would yield a bogus path and could move files during load.

An alternative is to move the file from whatever code changes the folder. I prefer the setter, because every path that changes the folder then moves the file too. The existing guards already cover a missing old file and an occupied target. The test should write text, quit editing, and then pick a subfolder. It should check that the text lives in the file under chapters and that no file remains at the root.